The string check on ArasUtilities that callers use throughout the PDM actions and mappings is named HasCachedValue, but it has nothing to do with caching: callers use it to ask whether a string is null or empty. The name leads readers, and comments written by them, to the wrong meaning. Some comments already say "counts as already cached" where they mean "is empty". That makes conditions, and especially negated ones, easy to misread when editing. I want the check named for what it tests, at every call site, with no change in behaviour anywhere.

In this file the helper decides a lot. CreateRelation and DeleteRelation write their AML log message only when the helper reports false for it. The relation messages add the "between '…' and '…'" text only when the helper reports false for both descriptions. Refreshed identifying attributes are copied into IdentAttrValues only when their value passes the same test. The superseded-by id and the locker user id are acted on only when they pass it too. PdmAttrsAmlToDict skips relationships when the helper reports true for the relation type. The classification lookup builds "/" + type + "/" + class only when the helper reports false and the value does not start with "/", and falls back to XsiType when it reports true. Every one of these reads as "is this null or empty". The log text inside PdmAttrsAmlToDict even says "IsNullOrEmpty(ItemId.Value)", and another file logs "Is2DCatPrdAttr is null or empty -> false" right after the same call.

The trouble is only the name. HasCachedValue suggests a lookup in some store, so a negated call like !HasCachedValue(x) reads as "not cached yet" when it means "x has content". Comments around these calls already repeat the wrong idea. Elsewhere one says the info attribute is removed "if the value counts as already cached", and another says "Ids that are cached values are not queued for deletion". Left alone, the name will keep producing wrong reasoning of this kind.

I am renaming the method to IsNullOrEmpty on ArasUtilities and updating every caller, not keeping the old name beside it. An alias would leave two names for one check, and the misleading one would keep being copied. I also considered replacing the calls with string.IsNullOrEmpty directly, since that is what the new name suggests. But I am not certain the helper's body matches it exactly; it may trim or treat other values specially, and that needs a look. Keeping the single helper means behaviour cannot drift at any call site.

The rename has to be mechanical. Each negation and each && or || stays exactly where it is. Some conditions depend on short-circuiting. In the classification code, Class.StartsWith is reached only after the helper has ruled out null, and FirstType.Value.Equals follows the same pattern. ProcessMultishapeAction uses the qualified CadSync.ArasUtilities cast, and GetMethodResult calls ArasHelper.IsNullOrEmpty without any cast. So the declared type of ArasHelper probably declares the method as well, perhaps an interface or base class, and it must be renamed there too or that file will not compile. The definition itself and any other implementers need the same change.

Beyond this file, the callers in the mappings, the design table handling, the context product and multishape actions, and the filter and instance-name lookups all switch over together. Two comments that named HasCachedValue get the new name. The comments that still talk about "cached" values probably deserve a rewrite in the same pass, and I will check the files not yet touched for any remaining references, including reflection or string-based calls.

A test should pin the helper's contract: true for null and for the empty string, false for a non-empty value. Whatever it does with whitespace today should be recorded as it is. Beyond that, a few call-site checks are worth having. The relation message gets the "between" text only when both descriptions are non-empty. The classification gains the "/type/" prefix only for a non-empty value without a leading slash. An empty classification falls back to the item type.